The comic speech balloon keeps the two positions it is given as fields named `a` and `b`, and `InitComicBalloon` takes them as `_a` and `_b`. Nothing says which one is the weapon and which is the character, so the angle code that subtracts them and compares their heights is hard to read. The balloon should use names that say what each position is: the weapon position and the character position. Its behaviour must not change. This matters because swapping the two arguments would turn the balloon the wrong way.

The balloon stores two `Vector3` fields, `a` and `b`, through `InitComicBalloon(Vector3 _a, Vector3 _b, ...)`. In the ENTER phase it builds `ba = (b - a).normalized`. If `a.y >= b.y`, it measures the angle of that vector against (-1, 0, 0). Otherwise it measures against (1, 0, 0). It then sets `desiredAngle = 90 - angle` on the foreground. Taken alone, the math is sound. What is missing is any word on what `a` and `b` stand for. The first argument is the weapon position and the second is the character's, so `b - a` is the hit direction from weapon to character.

I'll rename the fields to `_weaponPos` and `_characterPos` and the parameters to `weaponPos` and `characterPos`. The local `ba` becomes `hitDirection`. The comments on the angle and on `InitComicBalloon` need to drop "b - a" and "a and b". The other choice would be to leave the names and only add comments. I'd rather rename, because names can't drift out of date the way a comment can. This fits the wider naming cleanup that is happening in the other scripts too.

I have to keep the order of subtraction, character minus weapon, and the `>=` on the y comparison exactly as they are. A slip there would quietly mirror the balloon. The parameter order stays the same, so callers that pass positional arguments still compile and still mean the same thing. Any call that uses named arguments `_a:`/`_b:` would break, so I should search for those. A test should check that for fixed weapon and character positions, both above and below each other, `desiredAngle` comes out the same as it does today.